The popup queue code in BaseActivity uses names that do not say what they hold. UIItme's constructor takes a flag called `data`, but the flag actually decides whether the popup is shown or skipped. The queue parameters are `_uQueue` and `_uIItmes`, and the panel lookup uses a generic `obj`. Anyone reading or calling this code has to trace the logic to find out what each name means. The names should describe their roles so the queue and skip behaviour can be read directly from the code. Behaviour must stay exactly as it is.

Today UIItme takes a name, a UQueue, a bool `data` defaulting to true and an optional ad action. Its constructor enqueues itself into the queue it is given. When Load runs with `data` false, it only calls `uQueue.Show()` to move on to the next popup. Otherwise it shows the named UI, runs the ad action once, and looks up the panel's GameObject in `UIManager.allUiDict`. It then reuses the close button cached in `showedObjets`, or on first display searches for the first child Button tagged "CloseButton" and caches that. The problem is only naming. `data` reads like a payload, yet it is really the show/skip switch. The underscore-prefixed parameters look like fields. The name `_uIItmes` in AddFinishCallback suggests a list of items when it is a UQueue.

I am renaming rather than restructuring. I will use `show` for the flag, `queue` for both UQueue parameters, and `panel` for the looked-up GameObject. The comment about skipping gets updated to match the new flag name. I am leaving the misspelt class name UIItme and the `showedObjets` field alone. Renaming them would touch public or shared names and every caller, which goes beyond this cleanup. The `_b` loop variable stays too. Renaming the optional `data` parameter could break any caller that passes it as a named argument (`data: false`). I still need to search the project for such calls; positional calls are unaffected. The default of true and the single-use clearing of `activityShowAD` stay the same.

The same pass tidies similar throwaway names in a few other scripts, such as camera, tip, achievement and the camera controller. Those changes are renames only. A test should confirm that an item built with the flag false is skipped and the queue advances. It should also check that an item built with the default still shows its UI, wires the close button to DestroyMe, and reuses the cached button on a second display.